In the browse tables, each row control draws its outlines with thin empty labels: one along the top, one along the bottom, and a series of vertical separators between the cells. Clicking one of these lines does nothing today. The row does not react as it does when you click elsewhere on it. Because the separators sit between the cells, a click that lands slightly off target is simply lost, and the table feels unresponsive. Clicking on any border line of a row should behave like clicking the row itself. This should hold in every browse row control that uses these borders.

Each row control builds its borders by hand in its initialization code. borderLabelTop sits at the point (0, -1), borderLabelBottom sits at (0, 19), and borderLabel55 through borderLabel81 are the vertical separators. Each one is a new Label with empty Text, a Fixed3D BorderStyle and, for the numbered ones, AutoSize set to false, and each is added to this.Controls. None of them subscribes to any event. The editable cells around them, such as EdittableAStanKosz_Przych12_wartosc, do wire Enter and Validated, so the cells react to the user but the lines between them do not.

The cause is ordinary WinForms behaviour. A Label is its own child control, so a mouse click on it goes to that Label and is not passed up to the UserControl underneath. Whatever the row does on click never runs when the pointer is over a border. These labels run along the row edges and between every pair of cells, so they take up a real part of the clickable area.

I could remove the labels and paint the borders in an OnPaint override, so clicks would land on the row itself. That changes layout code across many generated-looking row classes and risks visual differences with the 3D border style, so I don't want it. I could also write one handler per label, but that would mean dozens of near-identical methods per class. The simplest approach that fits the current style is to subscribe every border label's Click to a single shared handler, borderLabel_Click, right after the label is constructed. That handler can use the sender if it ever needs to know which line was hit, and probably just forwards to the row's normal click handling. I'll put the subscription directly after each `new Label()` so it sits with the rest of that label's setup and can't be missed when the block is copied.

This is not limited to one file. The same border pattern appears in the other row controls, including Browse_SDokWTableRow, in the iBrows_180_250 controls that use the "custom initialization" region, and in EMat.iBrows_1_89_OK. Each of those needs the same wiring on borderLabelTop, borderLabelBottom and every numbered separator. Every class that subscribes must also define borderLabel_Click with the EventHandler signature, or the build breaks. I still need to check that each affected class has that method and that it routes to the same behaviour as a click on the row body.

For edge cases, only Click is wired. A double-click on a border will still not reach the row, and I need to check whether rows rely on DoubleClick for anything, such as opening a record. I also have to keep each subscription to exactly one per label. If the initialization can run more than once on the same instance, the handler would fire repeatedly, and I should confirm it doesn't. The top label starts at y = -1, which puts part of it outside the row, so a click on that sliver also belongs to this row and should be treated that way.

A test should place a row in a form and simulate a click on borderLabelTop, borderLabelBottom and a sample of the numbered separators. Each click should produce the same row-level effect as a click on the row background, and it should happen exactly once per click. The test should cover at least one row class from each of the affected namespaces, so a missed label or a missing handler shows up as a failure and not as a silent dead zone.